The discovery-version enum members read as bare `V4` and `V5`, which is ambiguous wherever they show up in code, logs or tooling next to other version numbers. They should be renamed so each clearly says it is a discovery-protocol version, and every caller updated to match, with no change in behavior.

The router discovery setup takes `discoListenersMutex`, lazily creates `v5DiscoListener` and `v4DiscoListener` if each is null, wiring the matching message delegate and passing `DiscoVersion.V5` or `DiscoVersion.V4`, and then releases the mutex. The enum members are named only by number, so when they are logged or printed they lose the context of what is versioned. I am renaming the members in `DiscoVersion` to `Disco_v5` and `Disco_v4`. I am not adding a separate display string, because the enum names are probably what gets printed, and renaming keeps a single source of truth.

The listener creation logic stays the same. Only the enum arguments change. Other files probably refer to `DiscoVersion.V4`/`V5`, for example inside `DiscoListener` itself or in switch statements, and these all need updating. The compiler will flag any that I miss. If something persists or compares the enum by its name rather than its value, it still needs a look. A test should confirm that each listener gets the correct version and that its messages are routed to the matching delegate.